The double-reward property never carries its DoubleType field over the wire. Today only DoubleNote, EndTime and StartTime are written and read. Clients therefore cannot tell which kind of double reward is active. DoubleType needs to be serialized in both directions, in step with the updated protocol.

Right now DoubleRewardPropertySerializer.Append writes DoubleNote, EndTime and StartTime, and Read restores them in that same order. DoubleType has no place in the stream, so the reader leaves it at its default. The struct probably gained that field with the protocol update. The serializers follow one style: a flat run of fields, with Read mirroring Append. Several sibling serializers are changing at the same time and three of them gain a leading field: FightDropItem gets ItemCount, FactionSpaceRankProperty gets PlayerID, ActivityBattleResult gets ComplateCount. For consistency I put DoubleType first in both Append and Read, and I don't tack it on at the end.

Order is the whole contract here. Append and Read must agree exactly, and the other side of the protocol has to expect DoubleType in the same position. That side is probably the server or generator definition, and it still needs a look. Old payloads without the field will now fail to parse or will be misread, so both ends have to ship together. A round-trip test should write a DoubleRewardProperty with distinct values in every field, read it back, and check that each one matches. A truncated stream should make Read return false.